The comment above the mapped-file size in the race hub screen test describes the shared layout in the wrong order. It puts the screen buffers before the header, but the header comes first. A reader who trusts the comment will compute offsets wrongly, so the comment should match the real layout.

The test maps one shared temp file, because named maps only exist on Windows. Its size comes from `mappedBytes`: two 800×480 BGRA screen buffers, `RaceHubSnapshot.HeaderBytes`, two 60-byte LED buffers and two 24-byte rev buffers. The comment above it says the screen buffers come first and the header after them. The producer side probably puts the header at offset zero, and that is what I am documenting here. I still want to check it against the writer before I settle the wording.

Only the comment changes. The sum is the same whatever order the terms are added in, so I leave the expression alone rather than reorder its terms to match. The comment should list the header first, then the two screen buffers, the two LED buffers and the two rev buffers. No test behaviour changes, so nothing new needs pinning down.